The service classes in JaldaRix.Core.Service wrap every repository call in a needless local. Some await into a `var list` or a typed `f` or `s` and then return it on the next line. Others hold the unawaited task in `item` and await it on return. The invoice service has both styles mixed together. This noise makes the pass-through methods harder to read and review, and the two styles make them look like they behave differently when they don't. I want each delegating method to read as a plain forward to its repository, with no change in signatures, arguments or results.

In the invoice service, each method takes its arguments, calls the matching method on `_invoiceRepository`, and returns the result. There are two forms. GetAllInvoiceByFacilityIdAndResidentId, GetAllInvoiceDetails and GetAllInvoiceLevel await into `var list` and return it. GetAddEditByFacilityIdAndResidentId awaits into a typed `Invoice f`. GetInvoiceDetailById, PostAddEditInvoice, PostAddEditInvoiceDetail, DeleteInvoice and DeleteInvoiceDetail store the task in `item` and then `return await item`. Nothing runs between the call and the await, so both forms mean exactly "await the repository and return what it gives". The temporaries only add noise.

I'll collapse each body into a single `return await _invoiceRepository.X(...)`. I could drop `async` and return the repository task directly, but I'm keeping `async`/`await`. That leaves the signatures and exception behaviour as they are: faults stay wrapped in the returned task, and this frame stays in the stack traces. The cleanup stays purely cosmetic. PostAddEditInvoice and PostAddEditInvoiceDetail will keep a stray blank line before the closing brace, which is harmless. I'm not touching GetDownloadInvoice here; it still needs a look at its own.

The same pattern runs through the other services: facility, facility event, facility resident and activity log. There I see `var list`, `string s`, `ActivityLog f` and the `var item` / `return await item` pair in the same roles. I'll apply the identical rewrite there so the services read consistently. Methods that do more than forward, like GetAllInsertToActivityLogList returning object, need a check before I touch them, so they don't get flattened by accident.

No behaviour should change. Argument order and the repository method each call goes to must stay the same, especially in methods with many parameters such as GetAddEditByFacilityIdAndResidentId and PostRequiredDoc. Existing service tests that mock the repositories should pass unchanged. A test worth having checks that each service method passes its exact arguments to the mocked repository, returns the mocked result as-is, and lets a repository exception come through the awaited task.